Tests that set up a player with starting property values have to write the value with an explicit cast to object, such as (object)1000. This is noisy and lets a value of the wrong type through unnoticed. Callers should be able to pass plain numeric property values directly.

RefinePageListsTheRefineAttributes enters the world at level 81 with one property pair, (PropCode)1016 set to (object)1000. The object cast is there because the helper that takes these pairs probably types the value as object. Each caller then has to box or cast its literal, and the compiler cannot catch a value that is not a number. I am tightening the property-value side of World.Enter, and probably what it feeds into the game state, so it takes a numeric value. After that the cast here is at best redundant and may no longer fit the parameter type, so I drop it and leave the bare literal.

Other tests that call World.Enter with the same cast pattern probably need the same cleanup, and I still need to check them across the test project. The pair syntax with a PropCode cast on the key stays as it is. Only the value typing changes. The test should keep asserting the same refine-page behaviour. If it still compiles and the level-81 and property 1016 setup still works, that shows the typed value reaches the game state as before.